Finding the local favourite for a page, by display name first and then by screen name, is written out twice: once in the order-status-emails unfavourite call and once in the shared favourite-removal code. The copies can drift apart. I want one shared lookup, with the same matching behaviour in both places.

Today the view model builds the Menu_DeleteFavPage request by looking through GetFavouriteUserPages for a DisplayPageName equal to AppResources.OrderStatusEmails. If none matches, it falls back to PageName equal to nameof(Views.OrderStatusMailScreen), then takes PAGE_ID. The common removal helper repeats the same two-step search with its own arguments. Each copy also calls GetFavouriteUserPages a second time when the display name finds nothing. I am moving the lookup into a database method, GetFavPage(displayPageName, pageName), which reads the list once and tries display name first, then page name. It sits beside the other favourite methods, and both callers use it.

The behaviour has to stay the same, null case included. The common helper checks for null and hides its progress bar. The view model still dereferences PAGE_ID with no check, so it would still throw when neither name matches. A test should confirm that a display-name match is preferred, that a page-name match is used as the fallback, and that null comes back when neither matches.